The employee-type enum is reachable under two names, EmployeeStyle and EmployStyle, which are aliases for the same value and the same CRM_EmployeeStyle table. Having both invites confusion and drift between the enum manager, the UI controls and CRMGetEnum. We want a single name, EmployStyle, used everywhere for employee types, with behaviour unchanged.

Right now the UI control builder creates its employee-type list with EnumManager(EnumType.EmployeeStyle, ...).GetListByAdmin(isOutEmployeeStyle). The dropdown code also checks enumVal == EnumType.EmployeeStyle, together with isOutEmployeeStyle, to decide when the manager dialog opens as "客户类型". EmployeeStyle is only an alias defined as EmployStyle in the EnumType declaration, so runtime behaviour is the same whichever name is used. The comment there explains that one name is used on the EnumManager/control side and the other in CRMGetEnum. I'm dropping the alias rather than dropping EmployStyle because CRMGetEnum already depends on EmployStyle.

Once the alias is gone, every reference has to use EmployStyle or the build fails. Here that is the EnumManager construction and the dropdown condition. The dictionary switch cases mapping to Setting_System and the ViewScope log actions need the same rename, and other callers still need a look. The numeric value and the comparisons stay the same, so the managerOnClickFn string still formats (int)enumVal as before. A test should confirm that the employee-type list loads and that the out-employee dropdown still gets the "客户类型" manager dialog.